Three test classes (MapTests, CardTests, PlaybackTests) each rebuild the ApTemp folder tree and its NowLoading placeholder the same way before loading a project. The duplication means a change to the startup layout must be copied by hand into each one. Each class should get this setup from a single shared place so they stay in step.

Today each of these tests sets strTempDir to a "prov" folder. It then loops over the six subfolder names Al, Sw, Ev, Sp, Pa and Pe, creating each under ApTemp. Last, it calls the private PrSubMakeResourceData on the form with the ApTemp path and "NowLoading.jpg". This mirrors what the program's start does, and the same four lines sit verbatim in three test classes. If the real startup ever adds a folder or a different placeholder, the copies will drift.

The Helpers module already holds CallPrivate, which all three use, so a sub there that takes the form and the temp path is the natural home. I keep the exact folder list, path concatenation and resource call, so behaviour is unchanged. The helper's comment ties it to what the start makes. Each caller still sets strTempDir itself and grabs the handle afterwards, so order is preserved. The existing map, card and playback assertions should keep passing as the check. Other test files may still duplicate this block and probably deserve a look.